The file upload helpers accept any file the user picks and save it under the site's own folders with its original extension. That means a page, handler, config file, executable or similar server-run file can end up in a web-reachable directory. I want every upload overload, here and in the other upload helper class, to refuse files whose extension the server would run or treat as configuration. The refusal should happen before anything is written, and the check should not care about letter case or trailing dots and spaces. Ordinary documents and images must upload as before.

There are four UploadFile overloads in this class. Two build a timestamped name from Fu.FileName, and two take a caller-supplied FileName. All of them map the target folder with FileMappath() plus Dir, create the directory if it is missing, and save the file. None of them looks at the extension. The other helper class has the same gap in its lowercase uploadfile overloads. The cause is simply that these helpers were written as generic "save whatever comes in" routines.

I'll add one private static helper, IsScriptFile, and call it at the very top of each overload on Fu.FileName. That way a rejected upload never reaches directory creation or saving. It throws UnauthorizedAccessException, which seems a fitting signal for a refused operation. Callers probably need a look to see how they surface it. I'm using a fixed list of extensions to refuse rather than an allowlist. These helpers serve many callers with different legitimate file types, and an allowlist would likely break some of them. The list covers ASP.NET and classic ASP extensions, .config, Razor views, service endpoints, server-side include types, PHP and JSP, and .exe, .dll, .bat and .cmd.

On edge cases, I trim trailing dots and spaces before taking the extension, because Windows drops them when it writes the file, so "a.aspx." would otherwise get past the check. I compare in lowercase so that ".ASPX" is caught. A file with no extension gives an empty string, which is not in the list, so it is allowed. The array lookup relies on LINQ's Contains, so I still need to confirm System.Linq is imported. The other class needs the same guard in both of its uploadfile overloads, using its own isScriptFile helper, which I'll have to make sure exists there.

Tests should check several things for every overload. Files named x.aspx, X.ASPX, x.aspx. and "x.aspx " are refused with UnauthorizedAccessException. No directory or file is created when that happens. Files named .jpg, .txt, or with no extension still save exactly as they do now.